The aircraft class keeps dozens of private fields (spawn pose, flight parameters, HP and energy, race statistics, timers, weapon and door transforms, particle systems) under names that are random-looking strings. Only the grouping comments above them hint at what each one holds. That makes every partial file of the class hard to read, review or debug: a line like "the killer's counter goes up" is impossible to check by eye. Every field should have a descriptive name that says what it stores. Behaviour, public properties and field types should not change.

Today the state block in this partial holds about ninety private fields of types such as Coroutine, Tween, Vector3, float, int, string, bool, Transform, ParticleSystem and a talent dictionary, all under opaque ten-character names. Short comments describe each group, for example "max HP, boost power, aim range, stability, attack…", but the reader has to map list order onto declaration order to work out which name is which. The other partial files then use those names directly. Initialisation writes `info.aircraft_param` values into them, the properties for Rank, Kills, Deaths, Impact, Escape, LapCount and AircraftId read them, the death handler bumps counters on the killer, and InitWeaponPoints looks up child transforms into them.

The cause is only naming, so the fix is a pure rename. I'll give each field a name that fits its group comment, and I'll check that name against how the field is actually used rather than trusting the comment order alone. The init code settles the unclear cases. The field set from `max_speed / 1000f * BaseSpeed` becomes the basic max speed. The one given the constant 30f is the max acceleration, and the one derived from max_speed minus half of max_hp is the base max acceleration. The Vector3 built from roll rate, base turn rate and four times the roll angle is the max rotate angular velocity. `attack` feeds what is really bullet damage, and `boost_power` feeds max energy, so I'll name those for what they mean rather than copy the server field names. In InitWeaponPoints, "G7" and "epee" become the left and right weapon points, and "beam" and "plane" become the two gun points.

A wrapper layer of properties over the old names, or renaming only the fields that are most used, would leave half the class unreadable. Keeping the old names alongside new ones would be worse than either. A straight rename of the declarations, plus every use in every partial, keeps the class one coherent unit. I'll keep the declarations grouped as they are, keep the types and initialisers identical (the talent dictionary is still created inline), and leave the existing comments in place. The public properties keep their names, so no caller outside the class is affected.

Some points need care. The death handler touches another instance's private fields (`m_killer.m_kills++`, `m_killer.m_impacts++`), which is legal inside the same class. Those uses must be renamed too or the build breaks. The total time field stores milliseconds and is read back divided by 1000. Its name should say "Ms" so the odd get/set asymmetry stays visible. Several names are near-duplicates, such as speed versus basic max speed and energy versus last glow energy, so I must not swap two fields of the same type by accident. The compiler will not catch that.

Beyond this block, every partial file of Aircraft that uses these fields has to change. There are more than the three I've already been through. I also still need to search for any reflection, string-based member lookup, serialization attributes or inspector references that depend on the old names. None of the declarations carry such attributes, but other code may still name them.

For testing, a clean compile proves every reference was renamed. To catch swapped fields I'd pin down behaviour that reads them. Setting Rank to the same value must not raise onRankChanged. TotalTime must read 83.5 after 83500 is stored in the millisecond field. A kill must increase the victim's Deaths and the killer's Kills, and Impact only when the skill ID is empty. A known `aircraft_param` should yield the expected max speed and charging speed after init.